The Revit live-link export leaves the model in a changed state whenever it fails early, for example when no active configuration is found or the configuration is empty. The temporary mass view, the mass display override and the compute-volumes setting are not put back. Separately, the export and parameter-info handlers report themselves as finished even on calls where no request was pending, so callers can see a result that never ran. Association data is also written back when no association file name is known. Every path should leave the document as it was, and completion should only be reported for work that actually ran.

In ExportModel, everything that does real work sits inside an outer try whose finally writes the association debug data, rebuilds the XML association information and sets exportModelFinished. The code that undoes my temporary changes sits after that finally, in a separate try. It deletes the temporary mass view when temporaryMassViewUniqueId is set, handles the display mode and opens a transaction on the document's compute-volumes setting. The NullReferenceException catch, the general Exception catch and the empty-configuration check all end in a return. A return runs the finally but skips everything after it, so on those paths the document keeps ComputeVolumes switched on and probably keeps the temporary view and the display override too.

The smallest fix that keeps one cleanup path is to jump to the cleanup code instead of returning. I will put a RestoreSettings label just after the outer finally and change those three returns into goto RestoreSettings. C# allows jumping out of a try or catch to a label in an enclosing block, and the finally still runs on the way out, so the existing comment stays true once I reword "Returning" to "Leaving". The other option is to move the restoration into the finally itself. That would mix the association bookkeeping with the document transactions and change the order in which errors surface, so I prefer the label.

Running the cleanup on more paths means it has to know what was actually changed. Today the compute-volumes transaction probably runs on every call. I will record computeVolumesChanged only after transactionSet.Commit() succeeds and guard that transaction with it. A skipped export, or one that fails before the commit, then never writes the setting, and the guard also avoids touching uiapp.ActiveUIDocument on calls where uiapp may be null or no document was open. The mass-view cleanup already checks uiapp and the view id.

The finished flags have the same kind of problem. The finally in ExportModel sets exportModelFinished on every call, including calls where the request condition was false and nothing ran. GetParameterInfo does the same with getParameterInfoFinished. I will add exportRunning, set right after exportModelRequested is cleared, and parameterInfoRunning, set after getParameterInfoRequested is cleared. Each finally then sets its finished flag only when that flag is true. The failure paths inside a running export still count as finished, with ExportModelError set, which is what callers need to pick up the error code.

The write-back of association data after a successful export now also requires a non-empty assocFileName, not just non-null XMLAssocInformation. Without that check it would try to save to an empty path. I still need to look at whether the finally should skip rebuilding association information on calls that did nothing. I am leaving that as it is for now.

Tests should show that a call with no pending request leaves both finished flags false. They should show that a missing or empty configuration still sets ExportModelError and exportModelFinished while leaving ComputeVolumes, the display mode and the view list as they were before the call. A successful export should still restore everything. And an empty association file name should cause no write.